When the hCaptcha component is disposed and deregistering its events fails, the hCaptcha adapter's module and script are never released. The failure is also logged badly, because the exception is passed as a format argument and not as the exception. Cleanup should always release the adapter, and the log entry should carry the exception properly.

Right now the component's cleanup block awaits DeregisterEventsAsync and then HCaptchaAdapter.DisposeAsync one after the other, inside a single try. If deregistration throws, for example because the JS call fails or OperationCancellationToken is cancelled, control jumps to the catch and DisposeAsync is skipped, so the adapter's module is leaked. A try/finally nested inside the existing try lets DisposeAsync run no matter what. The outer catch still logs and swallows errors from either call, so the object reference disposed below is still reached. If both calls throw, the exception from DisposeAsync replaces the one from deregistration, which is acceptable for a warning.

The LogWarning call uses the (message, args) overload, so the exception becomes an unused format argument. Swapping the arguments so it reads LogWarning(ex, message) records the exception properly. The ReCaptchaV2 component gets the same logging fix. A test should make DeregisterEventsAsync throw, then assert that DisposeAsync on the adapter is still called and that the warning is logged with the exception attached.